Blocked angle ranges sometimes end up stored as separate, overlapping entries. If a new range completely covers an existing one, it is added next to it instead of being merged. If a new range bridges two or more existing ranges, only the first gets extended and the others stay as stale overlapping pieces. The blocked list should always hold disjoint ranges, so that anything reading it sees one clean span per blocked region.

AddRangeBlock first handles wrap-around by splitting at 6.2831855. It then asks blockedRanges.Any whether an endpoint of newRange lies strictly inside an existing range. That test misses the case where newRange strictly encloses an existing range: neither of its endpoints falls inside the smaller one. The method then takes the "no intersection" branch and appends newRange as a second, overlapping entry. So the Any predicate also has to check the reverse direction, whether either endpoint of an existing range lies inside newRange. In the merge branch, the loop widens the first overlapping entry and breaks. Any later entry that newRange also touches is left untouched and relies on the neighbour-joining pass below, which only helps if that pass really catches every such case.

Rather than lean more on that pass, I'll let the loop absorb every overlapping entry. The first hit is widened in place and its index remembered. Each later hit is folded into that remembered slot and removed, with i stepped back so nothing is skipped. newRange also grows to the merged extent each time, so entries further along that overlap only the widened span get merged too. Entries before the first hit that only overlap the widened span still need the later pass, so I'll keep it. A test should check that a range covering two disjoint blocks leaves a single block spanning all three, and that a range enclosing an existing block replaces it instead of sitting next to it.